The inspection map draws tracking trails from only one location record per inspection. Inspections that have several locations therefore get trails matched against just one of them. Whether an inspection counts as new is also guessed from whether that single record exists. Trails should be built from every location saved for the inspection, so what the map shows agrees with what was recorded. The map view model also carries unused helper code for non-linear and quick-inspection map items. It should be cleared out so the tracking and map-drawing code is easier to follow.

Today the tracking part of this view model loads the inspection's tracking rows with `_inspectionTrackingRepository.Query`, wrapping a `Where` on `InspectionUniqueID`. It then fetches one location through `_inspectionForListService.GetInspectionLocation(inspection._id)`. For each tracking row it calls `_inspectionTrackingService.AddInspectionTrackingToList`, passing that single location, the caller's `allPointsInRoute`, and `isNewInspection: inspectionLocation == null`. All of these calls run as tasks that share one view-model list.

The cause of the wrong trails is the single location. When an inspection has more than one saved location, every trail is matched against whichever one `GetInspectionLocation` returns. The other tracking path in this set of view models, `RedrawInspectionsForTracking`, already works from a list of `InspectionLocation`s filtered to the inspection's road chain. It is being removed, and the remaining path should not be the weaker of the two. So I'll fetch the whole set with `GetLocationsForInspectionID` and pass the list to `AddInspectionTrackingToList`. That service signature has to change in step: it takes a collection of locations and no longer takes `isNewInspection`. I still need to check how the service tells a new inspection apart, probably from an empty list. An empty list and a null have to be treated the same there, or a new inspection with no locations will take the wrong branch.

I'm dropping the `isNewInspection` flag instead of keeping it and computing it as "list is empty". The flag only ever restated something the service can see from its own input. Keeping both lets them disagree. I'm also moving the tracking-row lookup from `Query(repo => repo.Where(...))` to `WhereAsync`, which the other tracking code already uses for the same repository. The filter on `InspectionUniqueID` stays the same. This is just one consistent way of asking, not a behaviour change. The surrounding road-point logic is untouched. Road points are still loaded only when the caller gave none, and the value passed on is still the caller's `allPointsInRoute`.

`GetNonLinearMapItemsForInspection` and `GetMapItemsForQuickInspections<T>` are private. As far as I can tell they have no callers left, but I'll confirm that with a project-wide search before deleting them. The quick-inspection one also calls `_locationService.GetMapItemsForRanges` with a particular argument list. Other changes in this set touch enum names (`Linear`, `Status.Active`) and map APIs, so keeping a dead copy risks a build break for no gain. If a caller does turn up, the two-way branch needs care when it is ported. It looks ranges up on `SelectedAsset.AssetID`, not the quick inspection's asset type. It swaps the reverse from/to values when `ChainageIncreaseWithDirection` is `ForwardReverse`, and it skips entirely when `Inspection.AssetTypeID` differs from `AssetType._id`.

Other things move with this. The tracking service and `_inspectionForListService` need the new or changed members. The companion view model loses `RedrawInspectionsForTracking`, so anything that called it needs a look. Renamed enum members and `EstablishApplicableChainageRanges` must be updated everywhere they are used. The `SetItemsForKey` call switches from named arguments to positional ones. I need to check that the positional order still means "replace existing items, then fit the bounds", because the comment there depends on it.

Tests should pin down three cases. An inspection with several locations must produce trail items that use all of them, not just the first. An inspection with no locations must be handled as new, exactly as the null check treated it before. Tracking rows must still be selected only by the inspection's `UniqueID`. A concurrency test also matters. Several tracking rows for one inspection must all land in the shared view-model list without losing entries, since the tasks still run together.